The tutorial tests cover several scripted tutorial steps, but two of them have no coverage at all: the machine-gun tutorial and the auto-fire tutorial. For the machine gun, the expected behaviour is this. Bernard's trigger popup appears only on the first tutorial mission. The machine-gun popup and its narration follow, then the drag hint. Once the gun cools to a stop, the stopped line plays and the game fades to the pending training scene or back to the game. For auto-fire, the card must appear only after its delay and must switch auto-fire on once dismissed. We need regression tests for both.

The existing tests in this class use a small harness. It has Scene to set up an in-game scene, Add to attach a component and set private serialized fields by name, Dismiss to close the visible popup and return its text, Said to read a tutorial's current narrative line, and EngineHost.Step and Run to advance time. The last existing test advances time and checks that the loaded level becomes SCENE_LOGO. I want the two new tests to follow the same pattern, with no extra plumbing, so they read like the ones above.

For TutoMachineGun, the branching depends on GameData.launchTutoMission1. When it is set, the Bernard "la gâchette" popup comes first and the scene after the tutorial is SCENE_TUTO_INTRO. When it is not set, the Bernard popup is skipped and the tutorial returns to InGameScene. I cover both paths in a single test by looping over the two expected next scenes. I set the flag true before the first pass and clear it at the end of each pass, so the second pass runs the non-tutorial branch. The component needs a WeaponWheelData, and a WeaponInstantiator whose textureCooling slider I keep a handle on. Setting that slider's value to 0 is how I simulate the gun stopping. I set the delays to 1, 1 and 2 seconds so that runs of 1.1 and 2.1 seconds cross each threshold with a little margin. After the 2-second wait that follows the stopped line, the test checks the loaded level name.

The order of the assertions matters. The first assertion should probably come after SceneIsReady plus just over one second of time, which is when the first popup should be up: Bernard on the first pass, the machine-gun popup on the second. Dismissing the machine-gun popup should start the TUTO_MG narration. The drag hint should follow after another delay. Then a single step with the slider at zero should switch to TUTO_STOPPED straight away. The exact timing of the drag hint in the component still needs checking against these runs.

For TutoAutoFire, the popup is built from a resource at PopupRessourceConstants.POPUP_TUTORIAL_BFF_PATH, so I register a labelled PopupTutoBFF there. I add a small Labelled helper that creates a popup with a child UILabel, because the test asserts that the narrative text lands in the label. The delay is not set through a field here, so I rely on the component's default, which I am inferring is around four seconds. The test pins the bracket: after 3.9 seconds no active PopupTutoBFF exists, and after a further 0.2 seconds one does. I should confirm that default in TutoAutoFire before committing. Before dismissal, InGameInputController's static _autoFireOverridden must be false, and after Dismiss it must be true.

_autoFireOverridden is static, so it leaks between tests. I reset it to false at the end of the test. The same applies to launchTutoMission1 in the machine-gun test, which the loop leaves false. _autoFireOverridden is read through reflection using the class's kAny binding flags. No production code needs to change. These tests only document the current behaviour so that later refactors of the tutorial flow cannot silently change popup ordering, scene transitions or the auto-fire side effect.